The cut command that runs through CopyAction puts the selected text on the clipboard but never removes it from the document. It only moves the caret to the selection start and drops the highlight. Cutting should remove the selected text, leave the caret where the text was, and stay a no-op in read-only editors.

Right now Execute checks Area.IsReadOnly and Area.Selection.InSelection() and copies SelectedText to the clipboard. Then, between BeginChange and EndChange, it sets Caret.Offset to Selection.Offset and calls Selection.Clear(). Nothing in that sequence touches the document text, which is why the text survives. The action also relies on a property-style surface: IsReadOnly as a property, a Selection property and BeginChange/EndChange. EditorContext now exposes methods instead: IsReadOnly(), GetSelection(), HasSelection(), GetSelectedText(), BeginUpdate/EndUpdate and DeleteSelection. So the code has to move to those methods anyway.

I could remove the range by hand and reposition the caret myself. I'd rather call DeleteSelection, as the reworked paste path and the delete action do. That helper probably already handles a selection made backwards and puts the caret at the start, so the cut stays consistent with them. The clipboard must be filled before the deletion, while the selected text still exists. The deletion stays wrapped in BeginUpdate/EndUpdate so it counts as one change. Tests should check four things. After a cut, the clipboard holds the text, the document no longer contains it, and the caret sits at the former start, for forward and backward selections alike. Without a selection nothing happens. A read-only editor is left untouched.